In the exercises controllers, some local variables have cryptic one-letter or placeholder names: `u` for a new upload file, `temp` for the filtered exercise query, `i` for repetitions. These make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the loop over `model.UploadFiles.Files`, each item becomes a new `UploadFile` held in a variable called `u`. The loop gives it a fresh `FileID`, copies over name, type and URL, and stamps the creation date and the current member's `ProviderUserKey`. It then passes the object to `FileManager.MoveFile`, looks up the result by `FileID` and adds it to `toCreate.UploadFiles`. The name `u` says nothing about any of this, so I will call it `uploadFile`. That reads clearly next to `item` and `movedFile`, and I keep the step-by-step property assignments as they are rather than switch to an object initializer, so nothing else about the code moves.

This is only a rename in the same scope, so behaviour stays the same. I am doing the same in the sibling controllers, where `temp` becomes `exercises` and the anonymous-type member `i` becomes `repetitions`. Since nothing changes at runtime, a build that still compiles is the main check. The existing tests around exercise creation with attached files should keep passing unchanged.